Redundant casts are scattered through the scripts. They appear on results of AddComponent and Instantiate, and on float values. The generic APIs already return the right type, so the casts only add noise and compiler or IDE hints. Remove them everywhere without changing behaviour, keeping the code easier to read.

In this file, when the handler finds an empty slot in audioSources, it creates a GameObject and stores go.AddComponent<AudioSource>() with an "as AudioSource". The generic AddComponent<T> already returns AudioSource, so the cast does nothing. The same holds in CellValue, which caches GameObject.Instantiate(impactEffectPrefabs[index]) "as PFImpactEffect". Since impactEffectPrefabs is probably a PFImpactEffect array, the generic Instantiate<T> overload returns PFImpactEffect directly. I need to check that element type before removing the cast, because dropping it on a non-generic call would be a compile error, not a silent change.

I am removing the casts rather than replacing them with explicit generic arguments, because type inference already resolves to the right overload. The same cleanup applies in the other scripts: Instantiate(...) "as GameObject" on GameObject prefabs, the slot casts in PFCharacterController where the fields probably already have the slot type, and the float casts on equipTime and unEquipTime, which do not need those fields to already be float. Behaviour should be identical. The thing to confirm is that the project compiles and that spawned objects and cached audio sources still behave the same.